When a PDF is opened or saved, the background work sets the current file and current page off the window's thread. Under Mono's Windows Forms the editor then reads back its old control size and lays the page out wrong. Setting the file or page from any thread should leave the editor with its correct size.

Right now the CurFile setter stores the value, clears EditPages under a lock, and goes on to refresh the UI. The CurPageIdx setter stores the index and calls EditerCtl.LoadPage and PageLsCtl.UpdSlt straight away, on whatever thread made the assignment. The open and save work runs on a worker thread. Mono's Windows Forms applies a control's new size only later when the change is made off the UI thread, so the editor gets its stale size when it lays out the page. The fix is to make each setter marshal itself onto the window's thread.

I'll add a small helper that checks MainFrm.InvokeRequired. If that is true it calls MainFrm.Invoke with a lambda that repeats the assignment and returns true, and the setter then returns early. Invoke is synchronous, so a worker that reads CurFile right after setting it still sees the new value. Doing the check inside the setters covers every call site and needs no change at the callers. One edge case is calling before MainFrm exists, which would probably throw on a null reference; that still needs a look. A test should set both properties from a background thread and check that LoadPage runs on the UI thread with the control's current size.